When a Form 5 file's header line breaks after its date, the header ends up kept as a malformed row and no Header object exists. Writing the report header info then fails instead of producing the reports. The reports should still be written, with only the date in the header block, so that the bad line gets listed.

GetHeaderInfo writes today's date and then reads FilePath, PrimaryLicense, LicenseeName and the rest straight off the header it is passed. Now that a broken header line is kept as a malformed row and the file's Header can be Nothing, those reads throw a null reference, and the report writers that call this helper probably fail before they list the bad line. The caller in MainWindowVM is already switching to Header?.IsRevision3 so that it does not throw first. I can add the Nothing check here, in one place, rather than in every report writer that calls GetHeaderInfo. When header is Nothing, I write the date and a blank line and return. I skip placeholder fields because they would look like real header data.

Edge cases are an empty file, which is now read as an empty header line, and a header that breaks before its date. Both should raise HeaderFormattingException and not reach this code. Tests should read a file whose header breaks after its date, for example through DatFile.Reports. They should check that both the .dst and .err reports are written, that each begins with the date, that neither has a "File:" line, and that the malformed header row is listed. I still need to check that each report writer passes the file's Header here and does not read its fields anywhere else.